Across the minigame code, every call to Flash.GetMovie spells out its SWF asset path as a raw string literal, such as the attack-city UI bundle. Repeated hand-typed paths are easy to mistype and hard to move or rename. Each bundle should be referenced from one shared place.

In this file the spell-casting code fetches two movies, "minskill" and "headil", from the attack-city UI bundle. Each call passes the literal path "flashs/ui_attcity-swf.bytes". Other minigame files do the same with the war UI, spell, battle and monster bundles. A typo in any of these strings would go unnoticed until runtime, and renaming a bundle means searching for every copy. I'm giving each bundle a named constant on the Flash class, such as ATTCITY, UI_BATTLE, SPELLS, BATTLE and MONSTERS, and replacing the literals with those names.

The constants have to hold exactly the old path strings. If they do, the movies that load stay the same and this is a pure refactor. It has to cover every file that calls GetMovie, including the ones still to be checked. A test should load "minskill" and "headil" through Flash.ATTCITY and check that both resolve and that the frames addressed by spell.id still exist.